Pausing a night-front transit container, meaning its own and ancestor triggers plus those of the items below it, does not work reliably. The code that builds the list of triggers to watch probably does not compile cleanly, or does not come out typed as property-change sources, because of how the de-duplication step is typed. The list should stay typed as INotifyPropertyChanged and keep each trigger only once, compared by reference.

The list of watched triggers concatenates the container's triggers with snapshots from every ITriggerable below it. It filters to INotifyPropertyChanged and then calls Distinct with ReferenceEqualityComparer.Instance, so that the same trigger object is watched only once. That comparer is an equality comparer over object, not over INotifyPropertyChanged. With no explicit type argument, the compiler has to infer the element type of Distinct from both the sequence and the comparer. That inference is probably where things go wrong, either a build error or nullability warnings, or ToList not producing the element type the later subscription code inside pauseLock expects.

The smallest fix is to state the type argument on Distinct as INotifyPropertyChanged. The comparer still applies through contravariance, and I don't need a cast afterwards or my own comparer. Reference equality stays as it is, so triggers that override Equals are still told apart. A test should check that a trigger reachable both as an ancestor trigger and through an item below is subscribed only once.